When Let's Play mode is toggled while music is playing, the current track switches to its other-mode clip and restarts. The volume stays at the old clip's level, though, so the new clip can play too loud or too quiet. The swapped clip should play at the volume set for its own mode.

At present, HandleLetsPlayModeChanged runs after the mode flag has already flipped. It finds the MusicEntry whose Clip or LPMClip matches the playing clip, assigns the counterpart clip to _MusicAudioSource and calls Play. Nothing updates the volume. Each entry carries both a Volume and an LPMVolume, so the level that was chosen for the first clip stays in force for the second.

My fix is to rescale _BaseMusicVolume by the ratio of the new per-entry volume to the old one. That is LPMVolume/Volume when entering the mode and Volume/LPMVolume when leaving it. I then reapply _BaseMusicVolume * MusicVolume to the source before Play. Scaling by a ratio keeps any other factor already folded into _BaseMusicVolume, where assigning the entry volume outright would probably lose it. One edge case is a zero Volume or LPMVolume, which gives a division by zero. I need to check whether any entries allow that. The First lookup also still throws if there is no match. A test should toggle the mode during playback and assert that the source volume equals the new entry volume times MusicVolume.